The main window's code-behind uses single-letter parameter names throughout. The tab selector, the document-change handler and the feet conversion helper take "a", and every event handler takes "a" and "b" where readers expect sender and event args. This makes the file hard to read and review, especially in the hyperlink handler, where "b.Uri" and "b.Handled" hide what the object is. I want meaningful, conventional parameter names throughout this window class so the code reads clearly. No behaviour, signatures seen by callers, or XAML wiring should change.

Every parameter in this window class is named "a" or "b". SelectTab takes a MainTab called "a" and casts it to an int for mainTabs.SelectedIndex. OnDocumentChanged takes a UIDocument called "a". It checks that the document is not null and IsValidObject, stores it in _uiDoc, passes it to _handler.ActiveUIDocument when the handler exists, and reloads wall types, links and unit labels. ToFeet passes "a" to UniversalUnitHelper.ConvertToFeet. All the click and tick handlers declare (object a, RoutedEventArgs b) or (object a, EventArgs b). The logic is fine. The names tell the reader nothing.

The fix is a rename only. I use the names that match what each parameter is: "tab" for the MainTab, "uiDocument" for the UIDocument, "value" for the number ToFeet converts, and the standard WPF names "sender" and "e" for every event handler. I keep the "sender, e" form rather than something more descriptive because that is what Visual Studio generates and what any WPF reader expects. It also stays uniform across the many handlers here: RefreshWallTypesButton_Click, ActionTimer_Tick, RunButton_Click, ResetColorsButton_Click, Hyperlink_RequestNavigate, RefreshHeightWallTypesButton_Click, RefreshLinksButton_Click, HeightTimer_Tick, HeightPreviewButton_Click, HeightApplyButton_Click, HeightResetButton_Click, MeasureButton_Click and DimensionButton_Click.

Most handler bodies never touch their parameters. Renaming them is just a signature edit. The exception is Hyperlink_RequestNavigate, which reads b.Uri.AbsoluteUri for the ProcessStartInfo and sets b.Handled = true. Those uses have to follow the rename to "e", or the code will not compile. In OnDocumentChanged, all four uses of "a" have to move to "uiDocument": the null check, the IsValidObject check, the _uiDoc assignment and the _handler.ActiveUIDocument assignment. SelectTab's cast and ToFeet's argument need the same treatment.

I need to be careful about shadowing. The bodies I'm changing don't declare a local called "e", "sender", "value", "tab" or "uiDocument". But the longer height handlers have try blocks whose catch clauses I should look at. If one catches "Exception e", it would now clash with the parameter "e" and fail to compile, so it would need another name. I'll check those bodies before finalising. Similarly, "value" could in principle collide with something inside ToFeet, but that body is a single return statement. The field _uiDoc has an underscore prefix, so it doesn't clash with "uiDocument".

Nothing outside the file should need to change. XAML binds handlers by method name, not parameter name, so the Click and Tick wiring stays valid. Callers of SelectTab, OnDocumentChanged and ToFeet pass arguments by position. That holds unless some caller somewhere uses named arguments such as "a:", and I should search the project for that, since it would break. Behaviour is untouched: the Result check against Messages.ftf() in the timers, the status text from Messages.fte() and Messages.ftk(), and the shell-execute launch all stay exactly as they are.

For verification, the main check is that the project builds cleanly. Beyond that, a quick manual pass is enough. Switching documents should still reload the lists. SelectTab should land on the right tab index. The hyperlink should still open in the default browser and mark the event handled. The refresh buttons should still update their status boxes. No new automated test is warranted for a pure rename, though an existing UI smoke test, if there is one, should pass unchanged.